The scheduling options dialog fills its day and update-selection drop-downs with bare numbers. It uses 7 for "every day", 0 to 6 for the weekdays, and 0 or 1 for all or critical updates. The same literals come back when the dialog picks defaults and when it loads a scheduled task. A code comment is the only thing that ties these numbers to the enums they are cast to on save. The dialog should take its item values from those enums, so a mismatch cannot creep in and readers can see what each entry means. Behaviour must not change.

Today the constructor fills dayDropDown with DropDownItem entries whose values are hard-coded. Every day gets 7, and Sunday through Saturday get 0 to 6. updateActionsDropDown gets 0 for All and 1 for Critical. The placeholder default for the update selection is the literal 1. In LoadInformation, a Daily frequency selects 7, any unrecognised frequency also selects 7, and Weekly selects (int)taskInfo.ExecutionDate.DayOfWeek. The comment above the day items explains that these numbers are cast straight to OptionsScheduleDays when saving and so must match that enum. That is the weak point: the correspondence exists only in prose and in the literals 7 and 1, which are repeated in several places.

The fix is to take each value from its enum at the point of use. The day items become (int)OptionsScheduleDays.EveryDay, Sunday, Monday and so on. The update items become (int)OptionsUpdateSelection.All and Critical. The placeholder becomes (int)OptionsUpdateSelection.Critical. Both fallbacks in LoadInformation use (int)OptionsScheduleDays.EveryDay. The save path already casts the selected value back to OptionsScheduleDays, so the link is now explicit at both ends. I could instead keep the literals and add named constants in this class. That would only move the duplication, because the enum is already the source of truth the comment points to. I'll also shorten the comment. It no longer needs to warn that the numbers must match, since they now come from the enum. It also no longer needs to spell out "(7)" for the every-day fallback.

This only preserves behaviour if the enum values equal today's literals. The old comment implies OptionsScheduleDays uses 0 to 6 for Sunday to Saturday, matching DayOfWeek, with EveryDay at 7. I still need to open the enum and confirm that. For OptionsUpdateSelection, I need to check that All is 0 and Critical is 1, and that the save path casts the selected value to that enum the same way. If either enum differs, the change alters which item is selected, and any stored setting would be read differently.

One edge case I'm leaving alone deliberately: the Weekly branch and the constructor's placeholder still use (int)DayOfWeek directly rather than an OptionsScheduleDays member. That is correct only while the enum's weekday values line up with DayOfWeek. The comment in the Weekly branch already states that assumption, and converting through the enum would add nothing. The hour drop-down keeps its literals 0 to 23, because those are DateTime.Hour values and not enum members. The SelectedIndexChanged behaviour the comment describes is unaffected. The placeholders still fire it, and LoadInformation still clears the modified flag afterwards.

Nothing else in this file needs to change. Other spots in the view layer get similar tidying, with plain boolean expressions instead of redundant ternaries and clearer parameter names, but those changes are independent of this one. The using directives should already cover OptionsScheduleDays and OptionsUpdateSelection, since the save path refers to the first. The build will confirm that for the second.

A test should pin down the mapping itself. Each day item's value should equal the matching OptionsScheduleDays member, and each update item's value should match its OptionsUpdateSelection member. Loading a Daily task should select the every-day item. Loading a Weekly task dated on a given weekday should select that weekday. An unrecognised frequency should fall back to every day. A freshly built dialog should default to Critical. A save-then-load round trip should also reproduce the same selections, which catches any drift between the enum and the items.